In the run-time tick handler, the elapsed-time and progress variables are named `valdiff` and `dif`. That says nothing about what they hold, and `valdiff` is also wrapped in a cast it doesn't need. This makes the progress and stop logic harder to follow and maintain. Behavior should stay exactly the same.

The t_Run tick handler works out the seconds between time_start and time_end and stores them in `valdiff`, wrapped in an explicit TimeSpan cast. It then turns that into a percentage of nudRunTime and stores it in `dif`. That value drives pbRunTime, capped at 100, and the stop branch that sends "OUTP 0" compares the raw seconds against nudRunTime. The existing comments already describe these as elapsed seconds and percent of the run. The names just don't match them, and that is the whole problem. Subtracting two DateTime values already gives a TimeSpan, so the cast adds nothing.

I'll rename the first variable to `elapsedSec` and the second to `progressPercent`, and drop the cast. I'll keep the arithmetic, the > 100.0 cap, the Convert.ToInt32 rounding and the stop comparison exactly as they are. That way the divide-by-nudRunTime reasoning in the comment still holds and no behavior moves. Both variables are locals, so nothing outside the method needs updating. Any test would only confirm what is already true: the bar reads 25 at 30 s of a 120 s run, and it never goes above 100.